When the most recent invoice in a series is deleted, its number is not freed, so the next invoice skips it and leaves a gap in the numbering. Separately, when recomp fails, the logged error message should include the recomp results gathered before the failure.

The deletion path checks whether the deleted invoice's number, title_invCodeNumNum, equals nextInvNum - 1, meaning it is the last one issued. In that case it calls SetLastInvoiceNum with nextInvNum - 1. Because of the equality check, that value is just the deleted number itself, so the call writes back the same last number and changes nothing. The comment says the number should be reused. To do that, the stored last number has to move back by one, to title_invCodeNumNum - 1. I keep the condition as it is, so only the newest number in a series can be rewound. Deleting an older invoice still leaves a gap, which is expected. A test should delete the latest invoice in a series and check that the next one gets the same number. It should also delete a non-latest invoice and check that the counter stays where it is.

In the recomp catch block, the error text is appended with += onto whatever message already holds. That content probably does not reflect recompResults, so the log lacks the progress made before the exception. I build the message from recompResults plus the error instead. This replaces the earlier content of message rather than adding to it, so I still need to check whether anything before the try relies on message being kept.